The ending screen code calls System.IO.File with its full namespace even though other types are already brought in by using directives. Across the game project, fully qualified names make the code noisy. I want them replaced with short names so the code reads consistently, with no change in behavior.

In this file the constructor starts the ending BGM, then checks System.IO.File.Exists(textFile) before building the message. CreateMessage reads the lines with System.IO.File.ReadAllLines. The file already has using directives for Gui, Resource, System.Collections.Generic, System.Windows and System.Windows.Media, but none for System.IO, so the long form is the only thing that works today. I add using System.IO and shorten both calls to File. Neither Gui nor Resource nor the System.Windows namespaces should have a conflicting File type, but I need to confirm that, because an ambiguous name would fail the build.

The same cleanup goes across the project. In the other files I shorten Dictionary, Tuple, List, Brushes and DrawingContext, and I add using directives where they are missing: System.Windows.Media in one file, System.Collections.Generic in another. Nothing should behave differently. The test is simply that the project compiles and the ending text still loads when the file exists.